Several scripts, the Bogu Warlock spell scripts and the player status effects among them, still cast the result of Instantiate with "as GameObject". The cast is redundant noise and hides the real type. The spawn code should read cleanly while spawning the same objects with the same behaviour.

In the icicle shower coroutine, each of the 10 iterations instantiates iceDrop at transform.position and iceBurst at parent.position, then casts each result with "as GameObject". If the fields are typed as GameObject, which is probably the case since the results are used as GameObjects right away, the generic Instantiate overload already returns that type. The cast does nothing except turn a type mismatch into a silent null. I drop the cast and keep the explicit GameObject declarations, so the compiler catches a field whose type is changed later. Reassigning the fields with a different type is not part of this cleanup.

The same pattern appears in the laser, the projectile orbs and debuffs, and the PlayerStatus level-up and MP-recover effects, so I clean those up the same way. I should check each field's declared type first. If any field is an Object, removing the cast would fail to compile rather than misbehave. The behaviour has to stay the same: the iTween move, the 0.5f destroy and the MageSpell.Set call all still run. A play test should confirm that the bursts and debuffs still spawn and apply.